Several UI helpers that only compute and return a value are named as if they assign something. Examples are the timeline's atlas lookup by character, the lateral bar's stage-name lookup, and the timeline intervention's name and sprite-name lookups. This misleads readers, and one doc comment even warns "despite the name this only returns text." The helpers should be named for what they do, which is return a value. Their behaviour should stay exactly as it is.

In this class, SetAtlasByChar takes a Characters value and returns a UIAtlas through a switch. The doc comment says it uses the same nine-entry order as the studio screen and that unknown characters fall back to entry 0. It never stores anything. Its results go straight into SetDismemberInfo, for both the HazardHit and non-hazard branches, and into SetHealInfo. The "Set" prefix makes a reader expect a side effect. The same mismatch exists in UI_lateralBar's SetStageName and UI_TimelineIntervention's SetInterventionName and SetSpriteName. I'm renaming them all to Get… in one pass so the convention stays consistent. The other option is to make them real setters that assign into the target label or component. That would spread UI mutation into helpers that are currently pure lookups and give them more than one job, so a plain rename is the better fit.

The atlas method is private, so only the three call sites in this class need updating. The switch body and its fallback to entry 0 stay untouched. The intervention methods are public, though, so other scripts might call them by name. A project-wide search is needed before I consider this finished. In the intervention file, the "despite the name" caveat becomes untrue, so I'll drop that sentence and keep the rest of the comment. Nothing changes at runtime. A check only needs to confirm that the project compiles and that the atlas, stage name, intervention label and sprite resolve the same as before, including the unknown-character fallback.